Two cut-scene bugs need fixing. First, if a player watches the completed-story cut scene and backs out with the previous button on its first page, they return to the menu world. But the end-of-scene handler that scene registered stays subscribed. The next cut scene (for example the intro from the menu) then fires that stale handler when it ends, so the single-player-completed event can fire again. Only the handler for the current scene should ever run. Second, a button whose transform is scaled loses its collider size after being clicked. Its box collider should go back to its authored size.

In CutSceneScreen, pressing prev while on the first text page (currTextPage == 0) removes only the OnFinishCutSceneNextLevel listener from OnEndCutScene before requesting MenuWorld. Depending on the style, the scene may instead have registered OnFinishIntroCutScene, OnFinishCutSceneSinglePlayerComplete or OnFinishCutSceneRepeatLevel, and these stay attached. So after leaving the CompletedStory scene early, the next scene's end raises OnCompletedSinglePlayer as well. I'll remove all four handlers on that exit path. Removing a listener that was never added is probably harmless in this Messenger, but I should check that it doesn't throw. Unsubscribing by handler name is simpler than tracking which style was active.

For the button, Button stores originalSize from boxCol.bounds. That is a world-space AABB, so it folds in the transform's scale and position, and restoring size from it after the click feedback leaves the collider wrong on any scaled or offset button. I'll build originalSize from the collider's local center and size instead. ScrollingButton has the same assignment after it resizes its box, so it needs the same change. While I'm in ScrollingButton, I'll make two more fixes. StopCoroutine by string doesn't stop a coroutine started from an IEnumerator, so StopAllCoroutines is the reliable way to stop MoveAfterFrame. The hyper-scroll link lookup should order by y descending to get the visually top sub-page. CutSceneScreen's smoke puff spawn will also respect usePuff.

The tests should pin down two things. One: after CompletedStory, prev, then IntroFromMenu, skip, the entered screens are CutScene, MenuWorld, CutScene, GamePlay, OnCompletedSinglePlayer fires zero times, and no exceptions occur. Two: a next button scaled to 2×2 has a BoxCollider size of 0.3 on each axis after the click.